The history list's category label matches on history kinds that no longer describe what the trading history records. Pending limit and stop entries should read "Order". New deals, closes, SL/TP hits and partial closes should read "Deal". Right now most rows probably show a blank category.

The converter switches on EnHistoryType. It maps CancelOrder, CloseOrder, CreateOrder and ModifyOrder to "Order", and CloseDeal, CreateDeal, ModifyDeal and PartialClose to "Deal". Everything else falls to the discard arm and yields an empty string. The kinds the history now carries are pending-order kinds (BuyLimit, SellLimit, BuyStop, SellStop) and position events (New, Close, SLTP, PartialClose). So the old arms no longer cover what is recorded. I still need to check whether the old enum members are gone or merely unused.

I keep the switch expression and the empty-string fallback. The comment already says unlisted kinds stay blank until they are mapped, so I only rewrite the two arms. Pending entries belong under Order, and executions and their closes belong under Deal. PartialClose keeps its Deal label. A test should pin each of the eight listed values to its label. It should also check that an unlisted value still returns string.Empty.